When a stage is won, the stage being left stays active only until the camera reaches the next one. If the player pauses at that moment, the old stage can be switched off before its last kills pay their coins or finish their win checks. The same early shutdown can lose a lose sequence that has already begun, so the lose menu never shows. The stage being left should live long enough in game time for both to finish, and a pause should hold it.

In Update, GameModeState deactivates leftLevel as soon as CameraFollower.HasReachedTarget is true. That ties the old stage's lifetime to camera travel. Camera travel probably keeps moving while the game is paused, and it is quicker than the delays the stage still depends on. A kill just before the win pays its reward and runs its win check about 1 s later. A ship destroyed right after the final kill starts a lose sequence that shows the lose menu after 2 s, or 2.5 s for a lost defense. Both can be cut off when the stage's GameObject is disabled.

In StartLevel I will record a deadline, Time.time + 3f, and compare Time.time against it in Update instead of checking the camera. Scaled game time stops during a pause, so the stage waits however long the pause lasts. Three seconds covers the longest of those delays. The early SetActive(false) on a previous leftLevel when another level starts stays as it is. Tests should pin down three things. The won stage disappears 3 s of game time after the next one starts. A pause at the stage change still pays the reward. A ship destroyed after the last kill still brings up the lose menu.